The JetRadar master XML search class does not compile. It refers to an encryption helper and other types by names that do not resolve in this project, which blocks the site build and its landing-page links. It should build and work.

The field `encrypt` in PC_MasterXmlFunctionJetRadar is declared as `zenvoTo.Core.Common.Encrypt`, but no such type exists under a `zenvoTo` namespace. The class is moving to a top-level `Core.Common` namespace, which PC_MasterXmlFunction already imports. The simplest fix is to declare the field as `Core.Common.Encrypt`, keeping the existing `encrypt` name so callers of `Encrypt_QueryString` stay as they are. I could add `using Core.Common;` and use the short name instead, but the fully qualified name avoids clashing with any other `Encrypt` that the imported namespaces might bring in.

The file probably also uses types from the `APP` namespace, such as `Markup_Function` or `CheckOffline_OnlineFare`, so I import `APP` the same way PC_MasterXmlFunction does. That still needs checking. The encryptor reads the `encryptKey` app setting, so the config must define that key. A test should confirm that the project builds and that a JetRadar search returns links whose query string is encrypted as URL-safe Base64.